Work queued to run on the main thread once app services finish initializing always runs, even when its owner, such as a page that has since closed, no longer wants it. Callers need to be able to pass a cancellation token so that deferred work is skipped when the token is canceled before the work runs.

Today `ExecuteInMainThreadWhenInitialized(action, actionName)` chains a continuation on `_initialized.Task` that dispatches the action through `_mainThreadDispatcher.ExecuteAsync`. Nothing can stop it once it is queued. A view model that is disposed or whose initialization is canceled before services are ready will still have its callback run later against stale state. I'll add an overload on `IAppServicesInitializedTaskProvider` that takes an `IPublicCancellationToken`. It wraps the action and checks the token at the moment of execution on the main thread, then forwards to the existing overload. Checking there, rather than only when the work is queued, covers cancellation that happens while we wait for initialization.

A null token should behave like the plain overload, so I'll test `IsCanceled != true`. Tests should check three cases: the action does not run when the token is canceled before initialization completes, it runs when the token is not canceled, and it runs when the token is null. Other implementations of the interface, including fakes, probably need the new member too.